The comparison routine in the CompileTest commands traces which node properties changed between the old and new values. It tracks two things with one-letter booleans, `b` and `c`. `b` records whether the node's full name has already been written. `c` records whether the current property differs. A reader has to work out from the control flow what each flag means. I want these flags, and the similar throwaway names in the neighbouring export and structure-dump helpers, renamed so the intent is readable at a glance. Behaviour and trace output must stay exactly as they are.

Inside the loop over `ncr.NewValues.Keys`, the code sets `c` for each key. If both values are non-null, decimal fields compare `StrValue` parsed with InvariantCulture and `Value` parsed with the current culture. Ref fields whose new value is a unique record identifier count as different only when the old value is not one. Everything else compares `ToString()` output. Two nulls are equal, and a single null counts as a difference. The first time `c` is true, the code traces "Field Full Name=" and sets `b`. Every differing property then gets a "Property Name=..." line. The comment above `b` already explains its purpose, which shows the name on its own doesn't carry it.

The fix is a pure rename: `b` becomes `nameWritten` and `c` becomes `isDifferent`. I could also fold the branches into a helper or collapse the null checks into one expression. I'm leaving that alone. The branches carry subtle rules, such as the culture-dependent parse of `Value`, the ref-identifier asymmetry, and the explicit `isDifferent = false` for two nulls. Restructuring them would risk changing which lines get traced. The goal is readability with no behavioural change, so every assignment and condition keeps the same shape and order. Only the identifiers change.

The same naming problem shows up in sibling code and gets the same treatment. In the CExport helpers, the string being built per field is called `res` or `str`; it becomes `line`. In the XML builders, `str` holds a formatted `<Node>` or `<Field>` element and becomes `element`. In `GetStructure`, the `StringBuilder` parameter is named `res`, which reads like a result rather than a builder, so it becomes `builder`. That includes the recursive call passing it down. Because it is a private static method, its callers probably need no change, but I'll confirm nothing else references the old parameter name, for example through named arguments.

A test should show the trace output is identical before and after. The cases to cover are: a node with no differing properties writes nothing; a node with several differences writes the full-name line once, then one property line per difference; one-sided nulls count as a difference. Decimal `StrValue` values that differ only in formatting, such as trailing zeros, should not count as different.